The caret-location values are named AfterElement and BeforeElement. The "Element" suffix only repeats what the enum already says and makes caret-placement calls wordier than they need to be. Give them shorter, clearer names, and have every caller in the Android editor use the new names so the project still builds.

Right now the Android editor places the caret with CaretLocations.AfterElement and CaretLocations.BeforeElement. One call is in setup, where a fresh editor starts with the caret after the empty root leaf. The others are in the touch handler. It compares pixelX with the tree's absolute left edge plus its width. If the touch is at or past that right edge, it selects after the tree, and otherwise before it. The enum name already says this is a location relative to an element, so the suffix is noise. I'm renaming the members to After and Before rather than adding aliases, so there aren't two names for the same value.

This is a pure rename. The comparison and the choice of branch stay exactly the same, and behavior shouldn't change. The enum definition and any other callers in other files have to be renamed as well. Anything that serializes the value by name probably needs a look too. The existing tests should show that tapping at or past the right edge still puts the caret after the tree, and that tapping left of it puts the caret before.